Game tuning values are hard-coded as bare numbers scattered across several classes. Examples are the guide level key 10001 in CreateWorld, the 25-coin hint price, the video reward and the levels-per-difficulty count. Changing one means hunting down every copy, and copies drift apart. These values should each live in a single shared place.

Right now CreateWorld treats a level as the guide level when _curModelLevel equals the literal 10001. It then passes that flag to PipeGamingPanel.OnSelectMap and opens PipeGuidePanel. The same pattern appears elsewhere. The hint price 25 is repeated in two OnClickButtonPrompt handlers, in RefreshPromptBtnState and in the UpdateLanguage label, and a comment there warns that they must change together. The video reward, the default watch count, the 50 levels per difficulty and the pipe rotation time are also literals.

I'm pointing all of these at named constants on MyDefine. MyDefine.GuideLevel replaces 10001 here. I'm keeping the value-comparing Equals so behaviour is unchanged as long as GuideLevel stays 10001. The video reward gets its own WATCH_VIDEO_COIN rather than reusing TIP_COST_COIN, because the two amounts only happen to match. I'll update the comments that quote the old numbers. A test should confirm that the guide flag still turns on for key 10001 and that a hint still deducts the same amount.